Two problems show up in the sine runs. First, if processing fails partway through a free run or a sweep (for example, the host's display throws on the first data), the error is reported but the device is never told to stop streaming and keeps running. Second, a sweep whose start frequency is above its stop runs only its first point. Both directions should work, and a failed run should always stop the stream.

In the free-run path, SendStartExptCommand is followed by CommonDataProcessing and then SendStopExptCommand. The existing comment already admits the gap: an exception from processing skips the stop command and only shows a message through the outer catch. The fix I want is to wrap the start and the processing in a try and put SendStopExptCommand in a finally. The outer catch still reports the error, so the user sees the message once and the stop is sent either way. The sweep path needs the same treatment around SendStartExperiment and the per-frequency loop. Its stop command probably sits after the loop, so I need to check that it ends up in the same finally.

The sweep loop skips any point whose prepared nFreq is at or below the last one run (maxWatingTime >= nFreq). That is why a descending sweep stops after its first point. The skip exists to drop duplicates after rounding or matching, so I narrow it to equality with the last frequency run. That still drops adjacent duplicates in either direction.

For tests, I want two things pinned down. First, with a throwing Progress handler, in both free run and sweep, exactly one "display failed" message appears, and the simulator's clock stops advancing after the run. Second, a 400 to 200 Hz sweep with two points produces F values of 400 and 200, a Z of about 1000 Ω at each point, and no message boxes.